The background UDP receive loop in the network monitor stops for good if a callback it invokes throws, for example a UI delegate whose window has already closed. After that, no reply from any device is handled. Receiving should survive such failures and keep processing later replies.

ClientRecThread runs a `while (true)` loop on a background thread. It receives a packet, decodes it and takes the MAC from characters 1..17. It then routes the reply by exeStatus to handlers such as AskRadioAT, AskGetDeviceName and AskGetLinkStat, and those in turn invoke delegates like SetGetLinkStat. Nothing in the loop catches exceptions. A single throwing delegate therefore unwinds the thread, and every later reply is silently ignored. I'll wrap each iteration's body in a try, so one failure costs only that packet and the loop keeps going. That is better than guarding every delegate call site. The early `continue` for short or undecodable packets still works inside the try. I'll also update the summary comment to say that no exception ends the thread.

The test sets SetGetLinkStat to throw and sends a PINGSTAT query. It waits until the reply is displayed, so the reply was received and the throwing path was reached. It then calls ReadTimeSw and asserts that a TIMESW value still arrives. That proves the receiver is still alive after the exception.